Two tests in JobTests end with the same six-line sequence. It clicks "menu", checks the scene is "new_menu", sets the "currentlevel" pref, clicks "restart", and checks that gameplay loads with Time.timeScale back at 1. Only the level number differs. The duplication makes the tests harder to read and easy to let drift. I want that shared check written once and reused, with no change to what either test asserts.

Right now one test, after a missed station stops the game, walks back to the menu, sets currentlevel to 3, restarts, and asserts the "gameplay" scene with a timeScale of 1. A second test does the same steps after the interstitial count goes from 0 to 1, only with level 8. The steps and assertions match exactly, so this is plain copy-paste. The thing both tests really care about is that restarting from the menu leaves the game unfrozen. That intent is lost in the repeated lines.

I'll pull the sequence into a private static helper inside JobTests, next to the other shared helpers. It takes the level as an int, because that is the only thing that varies. I'm not making it a parameterized Fact. Each test has its own setup before this tail, and the menu-restart part is just the final check, so a helper call fits better. The order has to stay as it is: PlayerPrefs.SetInt must run after "menu" and before "restart", because restart probably reads currentlevel when it loads. No production code changes. Both tests should still assert the same scene names and the timeScale of 1 as before.